The player list in the menu labels players by input type in a fixed order: joysticks fill the first slots, then keyboards. When a controller connects and is handed to a player who is not in one of the first slots, the list shows the wrong player as "Joystick". The text should reflect which players actually hold a joystick, so each player can see the correct input device next to their name.

Right now UpdatePlayersText walks the player slots and, while numJoysticks is non-zero, labels each visible slot "Player N - Joystick" and decrements the count. It never asks whether player i has a joystick at all. So the first numJoysticks visible slots always get the joystick label. But the controller-connected handler gives a new joystick to the first player whose controllers.joystickCount is 0, and that can be a later slot. The label and the real assignment then disagree. A second cause is ordering. The handler calls UpdateNumOfPlayersBtns before AddController and before clearing hasKeyboard, so any text it refreshes is built from the old assignment.

My fix has two parts. First, I require ReInput.players.GetPlayer(i).controllers.joystickCount != 0 as well as numJoysticks != 0 for the joystick label. Players without one fall through to the keyboard 1 / keyboard 2 branches. Second, I move the UpdateNumOfPlayersBtns call to after the controller is added and the keyboard is removed. I keep the numJoysticks guard rather than dropping it so the existing count logic still bounds the labels. I also update the summary comment to describe labelling by who holds a joystick. The disconnect path probably needs the same check for when it refreshes the text relative to unassigning. A test should connect a joystick while earlier slots already hold one and check that exactly the holders get "Joystick". It should also check that the keyboard labels follow the stated pattern for the rest, for example Joystick, Keyboard 1, Keyboard 2 with three players and one joystick.